A couple of spots in the editor's rendering service carry casts that do nothing: the autozoom ratio math and the transparent background color value. They clutter the code and draw compiler or analyzer noise. They should go, and the results must stay exactly the same.

In the autozoom block, autozoomRatioWidth and autozoomRatioHeight cast both operands to double. Casting only the divisor already forces floating-point division, because the int numerators autozoomMaxWidth and autozoomMaxHeight are promoted implicitly. So the cast on the numerator is redundant. When the background is "transparent", backgroundcolorint is assigned unchecked((int)0xffffff). 0xffffff fits in an int literal, so the (int) cast does nothing. I drop that cast and keep the unchecked wrapper as it stands, so the expression keeps its shape and the value stays 0xffffff, white with zero alpha.

I am not restructuring the logic, only stripping the casts. The divisors are still clamped to at least 1 by IntegerTools.max, so there is no divide-by-zero either way. Nothing else in this file needs to change. A test should confirm that the autozoom ratios still produce the same non-integer results, for example when max width is not a multiple of the formula width, and that a transparent background still yields 0xffffff.